In the civilian scripts, the flag named `killed` starts as true and is set to false when the civilian dies, which is the opposite of what the name says. That makes the death-handling checks easy to misread and easy to break. The flag should be named for what it actually tracks, with behaviour unchanged.

In civillanCinematics, `killed` starts true. Once health drops to zero or below, the branch guarded by `if (killed)` plays the hit and death sounds, sets the flag to false, switches the animator State to 2, calls the Hud's gameOver and clears ismovingPartnerLevel. The flag's real meaning is "still alive, death not yet handled". The comment above that branch even has to explain the inverted sense. I am renaming it to `isAlive` so `if (isAlive)` reads the way it behaves.

I considered flipping the logic so `killed` starts false and becomes true on death. That touches every condition and risks inverting one by mistake. A pure rename keeps each true/false value where it is. The Civilian class has the same inverted flag in its escape-level check and its family-death coroutine, so I am renaming it there too. The flag is private in both classes, so nothing outside them should need to change. Any test should confirm that the death sounds and gameOver still fire exactly once when health reaches zero.